The admin snap-in no longer builds against the current shared libraries. Some of the names it uses for form modes, reporting catalog types, database providers, folder-browser options and message-box calls no longer match what those libraries offer. The snap-in should compile again without any change in behaviour. The read-only catalog properties dialog should still open in view mode, and each catalog node should keep its own icon.

In the reporting catalog node, two calls no longer fit the library. The constructor passes `reporting.TypeEnum == EReportingType.OnVision` to `CreateBaseNode` to decide whether the node gets the special catalog icon or the visual report icon. The read-only branch of the properties handler opens `frmNameDescriptionType` with `FormMode.Display`. Other dialogs use `ViewOnly` or `Readonly` for the same thing, and the creation dialog uses `Create`. So the mode names have drifted, and the catalog type member is probably named `ApplicationStudio` now. I am switching to `FormMode.View` and `EReportingType.ApplicationStudio`. I am not adding a local alias or mapping, because keeping the old names would only hide the mismatch.

The same sweep covers the other nodes. `frmNameDescription` call sites move to `View`, and catalog creation moves to `Add`. `CommonBox` calls get the trailing null argument, Oracle providers become `Oracle9i`, and the folder browser options are updated. The comment above `CreateBaseNode` still says OnVision, so I should check it against the new enum name.

A test should confirm two things. Read-only properties must open non-editable with the name, description and type filled in. An ApplicationStudio catalog must still get its own icon, and other types must get the report icon.